The duplicate-user comparison dialog still makes the merge decision itself. It offers "keep new" and "keep old" buttons and may email the retired account a "was merged to" notice. It reports the choice back as OK, No or Cancel. It also builds its own layout customization form with scripting value sources. We are moving duplicate handling to a separate confirm-and-notify step for the new account. This dialog should only show the two users side by side, with no merge choice, no notifications and no customization. Keeping both paths lets staff notify or resolve a duplicate in two different ways.

Today the constructor sets the custom user info labels and then builds a LayoutControlCustomizationForm over layoutControlMergeUser. A comment says this must happen before the providers are nulled. The constructor casts layoutFieldCustomizationProvider to ItemValueFieldCustomizationProvider and gives it value sources from ScriptingVariableBuilder for a blank User. Then it clears formActivationProvider and layoutFieldCustomizationProvider. After that come the action handlers. Cancel sets DialogResult.Cancel. Keep-new emails _existingUser and returns OK. Keep-old emails _newUser and returns No. Either one turns into Cancel if staff back out of the notification editor. Both call Close() before they assign DialogResult, which is a little odd.

SendEmail returns false only when the FormEditEmail editor is cancelled. An unchecked Send box, a null user or an empty address all skip the notice and still return true. It builds the "{0} was merged to {1}" text, and it picks the kept account's username by reference equality with _existingUser. So the whole merge outcome, and the notice sent with it, is encoded in this form's DialogResult. That is the coupling I want to remove. The new disavow confirmation has its own Send/Edit checkboxes and the same "Edit only enabled when Send is checked" rule. It marks the user Cleared = DIS and logs the event. Keeping a second, different notify path here would leave two ways to resolve one duplicate.

I could leave the buttons and repoint them at the disavow step. But then this form would still hand back OK/No/Cancel for callers to decode, and it would still need _existingUser and _newUser only to pick an email recipient. So I'm removing the handlers entirely: SendEmail, the two keep handlers, the cancel handler, checkEditSendEmail_CheckedChanged, and the two user fields. The form keeps its comparison role, including the code that shows the new mobile phone row. I'm also dropping the customization-form setup and the provider nulling in the constructor. With no scripting value sources, the Scripting, Extensions and Shared usings look unused, and I'll let the compiler confirm that.

Several other places need a look. The designer wiring in InitializeComponent, or wherever these events are attached, must not still reference the removed handlers. The buttons and check edits may need to be hidden or removed from the layout. Any code that uses customizationForm would now see null, because nothing assigns it anymore. The formActivationProvider and layoutFieldCustomizationProvider components now stay alive instead of being cleared, which is probably harmless but worth checking. Most important is whoever opens this dialog and branches on OK versus No. That caller has to stop treating the result as a merge decision and send staff to the disavow confirmation instead.

The edge cases mostly move to the new flow. Disavow saves the user before any notification, and its comment says the user stays disavowed whatever happens to the notice. That differs from the old behaviour, where cancelling the editor cancelled the whole merge. I want that difference to be deliberate. An empty email address or an unchecked Send box should still just skip the notice.

Tests should check several things. The comparison form should construct and close without sending any email. It should still apply the CustomUserInfo labels. It should still show the new mobile phone row under the current condition. On the disavow side, tests should check that Yes sets Cleared to DIS and writes the event log entry. Edit should only be enabled while Send is checked. No should leave the user untouched. A cancelled notification should not undo the disavow.